The settings tests do not exercise the real settings screen. Each one builds a bare object with an "Image" child and attaches SettingsFeedback, SettingsAudio or SettingsControls to it. The language test makes its own Dropdown, and the pad check assembles its own CanvasTransition and CanvasGamepad trees. Because of this, a broken settings popup, a wrong path inside it, or a missing manager in the main menu would go unnoticed. The tests should drive the popup the main menu actually opens, and the level's real pad canvas, so that they cover what players use.

Today SettingsTests gets its buttons from a generic Button<T> helper. It creates a GameObject named after the script type, gives it an "Image" child with an Image component, adds T, and steps the engine once. Around that, each test does its own setup. The haptic tests call FeedbackManager.Instance.Initialize() by hand. The audio test creates an AudioManager object, and after the restart it also loads MainMenu and creates another AudioManager. The language test loads MainMenu, then builds a "LanguageList" object with a Dropdown and a LanguageListHandler. ShowsOnScreenPad builds the CanvasTransition/Popup/PausePopup/Image/Controls chain and a CanvasGamepad with Controls and Joy. It then calls VirtualPadHandler.Init() directly.

All of that mirrors the game's structure, but nothing checks it against the game. The tests would keep passing if the popup's hierarchy or the menu's managers changed. The hand calls to Initialize and the extra AudioManager also hide whether the main menu brings these managers up on its own.

I'll replace Button<T> with a helper that takes a path. It loads the MainMenu scene, steps, opens the settings popup through the menu's real button handler, which is UISceneHandler.DoSettings reached via ShopTests.StartMenu(null), and steps again. It then finds the script at "CanvasTransition/PopupSettings(Clone)/Image/" plus the path. The paths are Horizontal/Feedback, Horizontal/Sound, Horizontal/Controls and Language. The language test uses the Dropdown already on the handler's object. It still adds the onValueChanged listener itself, because in the project that wiring is done in the editor and the prefab probably does not carry it at runtime.

For the pad, ShowsOnScreenPad will call CombatTests.BuildLevel(false). That is the shared level setup the other suites are also moving to, and it reads CanvasGamepad's Controls and Joy from there. It keeps the assertion that exactly one of the two is shown. I'm choosing to go through DoSettings rather than instantiate the popup prefab directly, because the point is to cover the path a player takes, and DoSettings is that path.

Several edge cases matter. The helper loads MainMenu every time it is called, so the audio test's second call after Start(folder) must not leave stale objects around. The scene load should replace them. The haptic test needs FeedbackManager to be ready without Initialize. If the menu scene does not initialise it, that is a real gap, and the test should show it. The AudioManager has to come from the scene as well. The "(Clone)" suffix assumes DoSettings instantiates a prefab under CanvasTransition. I still need to confirm that in UISceneHandler, and that it sets the parent there rather than at the root.

Beyond this file, CombatTests.BuildLevel has to be public and has to produce CanvasGamepad with Controls and Joy set up the way GamePauseHandler does at a level's start. ShopTests.StartMenu must be reachable. The other suites, RulesUiTests, RulesPlayTests and CampaignFlowTests, are being moved to the same builders, so their local scaffolding goes away too.

The tests should pin down several things. The haptic icon starts as img_feedback_on, and NotifSuccess vibrates. Once feedback is off, the icon and the silence survive a restart. Sound turned off keeps the background music silent after a restart, and the icon reads img_audio_off. The language change from the real dropdown renames alien2_name. With gamepad 0 saved, the level shows the touch joystick and the settings icon reads img_touch_screen.